The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel, and the assemblies it references have already been renamed. This part of the ladder canvas view model still imports the old namespaces, declares itself in the old GraphEditor namespace and names two of its interfaces by their old full paths. As a result it no longer builds, and its partial class stops lining up with the sibling partial files. It needs to compile against the renamed libraries and join the same LadderCanvasVM type as those files, with no change in behaviour.

Right now this partial of LadderCanvasVM imports a set of PelreLin.DIAStudio namespaces: Programming.Model, Project.Type, TextEditor.View, the UI.Utility modules, Conversion, GraphicDefition, Tag, Tag.Type and the UIFramework modules. It lives in PelreLin.DIAStudio.Programming.Project.UI.Module.GraphEditor. Its base list names IGraphicEventObject and ICommandRerouter by their full DIAStudio paths, next to the short names IGraphicLangAddressUsages, ICommonEdit and IFindReplace.

The sibling partials are moving to PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor. If this file keeps the old namespace, it declares a separate LadderCanvasVM that does not merge with them, and none of its old-root imports will resolve. So every prefix has to change here, both in the usings and in the two fully qualified interface names. A plain text swap is not enough for one import. The code uses ProgrammingDef as a type holding members, not as a namespace, so under the new root I import it with using static. That keeps the existing unqualified references to its members compiling without editing each call site. The other option is to qualify each use with ProgrammingDef., but that touches many more lines for the same result.

For the base list, I could switch the two fully qualified interfaces to short names as the other partials do. But this file does not import GraphicLangModel or UIFramework.Commands, so keeping the full paths with the new root is the smaller step. Whatever form each partial uses, all of them have to resolve to the same interface types. The file's body should need no other edits if the types only moved namespace. Any remaining DIAStudio string literals, such as pack URIs, are outside this file's usings and probably worth a quick search across the project.

There is no runtime logic to test directly. The check is that the project builds and that LadderCanvasVM is a single type under the DranoVel namespace. It should still implement IGraphicLangAddressUsages, IDisposable, IGraphicEventObject, ICommandRerouter, ICommonEdit and IFindReplace. Opening a ladder editor and using the addressing and find/replace features confirms the merged class still behaves the same.